In the game most callers reach these widgets from Lua scripts. Our widget tests, however, only drive them with C# delegates and dictionaries, and for loaded card models they only check that components exist. So the Lua-facing paths have no coverage at all. That covers long-press callbacks that are Lua functions, and number rolls that take a Lua table of sprite names and a Lua completion callback. Model idle playback, render-queue placement of models and UI effects, and a couple of GameTools conversions are also unchecked. I want tests that pin down this behaviour as scripts actually see it, so regressions surface before they reach gameplay.

Right now the long-press test builds a `LongPressListener.ToggleLongPress` delegate that appends to a C# list. The number-roll tests pass a C# `Dictionary<int,int>` and a `UIEventListener.VoidDelegate`. The model check stops at `Assert.NotNull` on `CardAnimationComponent` and `RenderQManager`. That proves the wiring compiles, but not what a Lua caller gets. Lua is the main consumer, so the tests should go through a real `LuaInterface.LuaState`.

For the long press I'll reuse the existing scenario rather than write a new one: a short press that must not fire, then a long press released over another object. The only difference is that the callback is a Lua function `f(go, s)` that records `s` into a Lua table. Numbers come back from Lua as `long`. So I'll compare `#got` against `0L`, and compare the results of `got[1], got[2]` against `TOGGLE_LONG_PRESS` and `CANCEL_LONG_PRESS` cast to `long`. Comparing them as int would fail for a type reason, not a behavioural one. `Init` probably already accepts a `LuaFunction` alongside the delegate, but I still need to confirm which overload gets picked.

The number roll needs the trickiest case. A roll starts from C# data and a C# callback, and after 0.2 seconds a new roll begins with a Lua table and a Lua function. The second call has to restart cleanly. The digits should resolve through the Lua table, whose keys run from 0 to 9 with values 'n' .. d. So 73 over two sprites should end as "n7", "n3". The first callback must never fire, and the Lua `done` counter must reach exactly one. Reading `done` through `Convert.ToInt64` avoids guessing whether it comes back boxed as `double` or `long`. Two seconds of run time should cover the roll, given the existing test settles within 1.5 seconds.

For the model, I want behaviour rather than presence. I'll give the `Animation` a 0.5-second "idle" clip and run one second, which is longer than the clip. Then `isPlaying` shows the default clip replays while idle. I'll set `m_RenderQ` to 3200 and expect the `MeshRenderer` material queue to follow. `GameTools.SetAnimation(model, "idle", false, 24)` should switch the wrap mode to `Once` and set the clip frame rate to 24. I hold on to the clip reference so I can check `frameRate` directly. For UI effects, I'll load "Glow" and parent it under a new `UIPanel`. After a frame, its material queue should equal `panel.CurMaxRenderQ`, so it draws in front, and its `ParticleSystem` should be playing. Whether the effect picks up the panel after reparenting, rather than only at load, is exactly what this pins down.

I'm also adding two conversions to the GameTools assertions. `DictionaryConvertList` on "1=2;3=4" should yield the values 2 and 4 as a `List<object>`. `ConvertTimeStamp("97445000")` is a millisecond stamp for 1970-01-02 03:04:05 UTC, that is 97445 seconds. The expected string has to go through `ToLocalTime()` and use the exact "yyyy-MM-dd   HH:mm:ss" format with three spaces. Otherwise the test depends on the machine's time zone.

No production code changes with this. If any assertion fails, it points to a real gap in the Lua-facing behaviour, and I'd fix that separately. Each test calls `Reset()` first, and the Lua states are local, so nothing should leak between tests.